The poller code that saves printer results calls the same two persistence steps under a different name in nearly every vendor file. The supply save is SetSupplies, ALert or SaveSupplyReading, and the inventory save is PrepareData, SaveDeviceInventory or SaveDeviceSnapshot. Anyone reading a polling path can't tell that these do the same job, and it is easy to change one copy and miss the others. I want every vendor path to call each save step by one consistent, descriptive name. What gets saved and when it gets saved must stay exactly the same.

In this file, both polling paths follow the same pattern. For the toner and then the fuser, each path builds a detail line into _detailLines and then calls SetSupplies with twelve values: device name, device serial, TaskHourReport, Modelo, UpTime, Serial, and then the part's model, colour, status, PaperCount, part serial and remaining level. After that, inside a separate Try, it calls WriteXMLData and then PrepareData with fifteen values. In the first path the last two of those are Modelo_Kyocera and Serial_Kyocera, and in the second they are Modelo_Padrao and Serial_Padrao. If WriteXMLData throws, the inventory save is skipped and the error goes to _errorLog.

The problem is naming, not behaviour. GetData is a partial class split across several vendor files, and each file grew its own name for the same two operations. The supply-level save is SetSupplies here, ALert in the ink-cartridge file and SaveSupplyReading in another. The inventory save is PrepareData here, SaveDeviceInventory and SaveDeviceSnapshot elsewhere. PrepareData is especially misleading, because it persists a report and prepares nothing. ALert suggests an alert is raised.

I'm settling on SaveSupplyLevel and SaveInventoryReport as the single names and using them at every call site, in this file and in the sibling files. A cheaper option would be to keep the old names as thin wrappers that forward to the new ones. I'm not doing that, because the confusion comes from there being several names at all, and wrappers keep them alive. Renaming only this file is also out: the point is that every vendor path reads the same way.

The arguments stay exactly as they are, in the same order, at every call. That includes the one inventory path that replaces commas with # and passes String.Empty as the status, and every call that passes Restante, leitura or Total as the level. I need to check the definitions behind the old names. If they really are one routine per operation under different names, or have matching parameter lists, collapsing them is safe. If they differ in types or body, I have to either reconcile them into one definition or keep them as overloads with the same name. Because all of this is one partial class, a leftover member with the new name in any file would clash, so I'll search the whole project. VB is case-insensitive, so that search has to ignore case; ALert, for example, could collide with an existing Alert. Comments that still mention PrepareData by name need a look so they don't point at something that no longer exists.

The definitions themselves have to be renamed or merged wherever they live, and any other callers of the old names have to follow. Then the build should come up with no unresolved references. Nothing outside GetData should call these members, but I'll confirm that rather than assume it.

A test should pin down that behaviour is unchanged for each vendor path. For a polled device, the same supply rows are saved, once per part, with identical field values. The same inventory record is written only after WriteXMLData succeeds. A failure in WriteXMLData still skips the inventory save and adds the same entries to _errorLog. A failing supply read still only traces and lets the next part be read.